On this transform editing screen, the field-mapping grid has no rows after a postback. Events raised from it before the grid is rebuilt act on an empty grid. Also, while the grid is in edit mode the user can still move to other tabs and click Refresh, Save or Close, or change the transaction identifier, which breaks the edit in progress. The grid should hold the current record's rows across postbacks, and those controls should be blocked while editing.

The grid keeps no rows between requests, so anything that reads it during postback event handling finds nothing. I want a small InitialiseFieldGrid helper to call early in the page cycle, ahead of the postback events. It reloads through LoadMappingGrid whenever HeirarchyFieldDropDownValue is not empty. When no hierarchy field is selected there is nothing to load, so the grid stays empty. I still need to confirm where it is called from, since it has to run before events are raised. That call is probably in the load path, and I have to check it isn't doubled up by a later load.

For edit mode I keep enabling and disabling on the client side. SetControlStatus(gridEditMode) builds a TransformLayoutModel with TabsEnabled set to {!edit, true, !edit}, so the second tab always stays enabled. It also switches the Refresh, Save and Close buttons and the TransactionIdentifierDropDown. The model is serialized and registered as a startup script that calls _tfmLayout.enableControls if that object exists. Each script gets a unique key so repeated calls in one request don't collide. All but one of the sibling screens get the same method, and I'll check that they all call it wherever edit mode toggles. A test should show the tabs and buttons disabled once editing starts, enabled again after update or cancel, and the grid rows still present in event handlers.